Every dialog built on our base edit form asks the same stock question when the user leaves a changed record. It also puts the same stock lead-in before the error text when a save fails unexpectedly. Some dialogs need their own wording. The storage cost invoice dialog, for example, wants to ask in its own words whether to quit without saving, and to introduce save errors its own way. Each dialog should be able to set these two texts in the designer. A dialog that sets nothing keeps the current texts.

Today the base form hard-codes both texts. When a save throws, the catch block calls CMessageBox.Error with CMessageBox.MsgErrSave. When the user leaves a record with pending changes, the code picks a text based on whether the record is new or being edited. It asks LocalText.DlgConfirmCancelNew when ClientProfile.ShowHasChangesMessageOnNew is set, and LocalText.DlgConfirmCancelEdit when ShowHasChangesMessageOnEdit is set. A derived dialog has no way to change either message short of overriding the whole save or close flow. That is too heavy just to change a string.

I plan to add two public string properties to the base form, ChangesExistMessage and ExceptionMessage, both marked DefaultValue(null). Null means "use the base text", so each call site uses a null-coalescing fallback. With DefaultValue(null), the designer writes the property into InitializeComponent only when a dialog actually sets it, and existing dialogs keep their serialized code unchanged. One ChangesExistMessage is enough for both the new-record and the edit case, because the dialogs that want custom wording don't need to tell the two apart. Those that do need different wording for each case can still leave it null.

The profile switches stay in charge. If ShowHasChangesMessageOnNew or ShowHasChangesMessageOnEdit is off, no question is asked at all, custom text or not. The caption stays LocalText.MsgCapWarning. An empty string is not null, so it would show an empty question. That is a deliberate choice by whoever sets it. The storage cost invoice dialog sets both properties in its designer file. A test should check three things: with the properties null, the base texts appear; with them set, the custom text appears for both the new and the edit case; and the profile flags still suppress the question.